Several in-run features misbehave. A second countdown starts one number short. A magnet or speed pick-up taken while one is already running keeps the old, partly spent timer, and an earlier speed boost can end a later one early. The bomb and wall-breaker buttons never play their press animation. Each should behave the same every time it is used.

In Counter, when countdown reaches 0 it is set back to 3, so a later countdown starts one step lower. The starting value is probably 4, so I will reset it to 4. OnBumb and OnWallBreker call GetComponent<Animation>() and discard the result, so nothing plays; calling Play() fixes that. The magnet is started with StartCoroutine(IsMagnetCoroutine()). Unity's StopCoroutine by string name only stops coroutines that were started by name. Any StopCoroutine("IsMagnetCoroutine") elsewhere probably does nothing, and a second pick-up would then run a parallel timer. I will start it by name instead, and I still need to confirm where it gets stopped.

The 2x speed path already stops and restarts TwoXSpeedCoroutine by name, but it leaves TwoXSeedtFillValue where it was, so a refreshed boost ends early. I will reset it to 1 first. In SnakeMovement, FastMove has the same problem as the magnet: On2XSpeed's string stop cannot end a boost that was started from an IEnumerator. FastMove must stop and start the coroutine by name. The LerpTime values must also go back to their Inspector values when speed ends, because skins 3 and 12 rely on them. The tests should check that a magnet is still active at 8 seconds and gone by 11, with the bar back at 1. They should also check that a speed pick-up taken after a kill's boost still holds speed 5 six seconds later.